Three test summaries in Game.Tests call their scenarios "Job 21", "Job 7" and "Job 22". Those numbers tell a reader nothing about what the test covers. The summaries should open with a plain description of the feature instead, so they read on their own.

Three XML doc summaries in the test class start with a bare job number. One is on the mystery-set test, where a saved set 99 that the content no longer has is left out of the mystery panel. One is on the harbor boutique test. One is on the special-deal collector test. The numbers probably point to some external list of scenarios, and a reader of the tests may not have it. I'll swap each number for a short name of the feature: "Mystery sets", "A second boutique" and "Special deals". The rest of each sentence, "from the player" or "from the main menu" and what follows, already explains the behaviour, so it stays as it is.

This only touches comments, so behaviour does not change and no test is needed. Other tests, in this file or elsewhere, may still use the same "Job N" wording. I still need to search for that and rename those the same way so the summaries stay consistent.